The OnSessionStarted forwarder takes parameters with opaque names (aa, ac, ad), so callers and IntelliSense users cannot tell which argument is the blob name, blob type, or snapshot time. Give them meaningful names so the event's signature is self-describing and matches the channel reader interface.

Right now OnSessionStarted only relays its twelve arguments to channelReader when that reader is not null. The first, third and fourth parameters are named aa, ac and ad. Those names say nothing. Going by the types and where they sit, they probably hold the blob name (string), the blob type (int) and the snapshot time (string). I'll rename them to blobName, blobType and snapshotTime and use the new names in the forwarding call as well. Behaviour stays the same: same order, same types, same null check. I'm renaming rather than wrapping the values in a new type because that would change the public signature and break anyone implementing IChannelReader.

Since the parameters are passed by position, existing callers still compile. Named-argument callers are the exception, and I still need to search for any that use aa, ac or ad. The IChannelReader declaration of OnSessionStarted should get the same names, along with any other implementers and the doc comments. The test to write: raise the event with distinct values and confirm the reader receives each one in its correct slot.